After winning an arena match, the server records one win fewer than the game shows locally. The arena home screen shows the new win count, but the stored arena record still has the old number, and the same probably applies to losses. The server should always get the result of the match just played, so that the server-side arena record and the local count agree once the player is back on the arena home.

In the arena branches of PvPGameManager's win and lose handling, the code creates a PVPArenaControler, builds the payload with GetArenaUserData, sends it through mPushPvPArenaBehaviour.Request, and only afterwards calls WinArena or LoseArena. The payload is therefore built from the state before this match is counted. The local arenaWinCount does go up, which is why the arena home looks right, but the pushed record lags one result behind. The order of the calls is the whole bug.

The fix is to call WinArena or LoseArena on the controller first and then build and send the data, in both branches. I could instead adjust the numbers inside GetArenaUserData, or add one to them before sending. That would copy the win/lose logic into a second place and could count twice if the order ever changes back. Moving the one call keeps the controller as the single source of truth. The request is sent with a null callback, so nothing later in these branches depends on the old order. ShowWinMulti and ShowLoseMulti still run after the block as before.

The test should start from a known arena state, with arenaWinCount at 2 and the arena joined. It plays a match through the arena home play button and makes the rival die so the local player wins. Then it waits for the server to hold an arena record and checks that the record's win is 3. It also checks the lose field, so the lose count in the payload is pinned too. Finally it checks that the local count is 3 and that the arena home's win label reads "3" after returning, so local and server agree.